After the designer finishes loading or connecting, the main toolbar's enabled buttons are out of step with the current feature set. "New Project" and "Stored Procedure" still get switched on, while the SQL favourites and code generation buttons stay disabled, so users cannot reach those features from the toolbar.

At this point the code turns on the "T" menu and then enables a fixed set of toolbar items on DEConfigs.MdiParent by key from FrmmainToolBar.Keys. Those keys are 新建工程, 存储过程, 查询分析器 and 导出文档. The two tools the toolbar should now expose, SQL收藏 and 生成代码, are never enabled here. So they probably stay greyed out even after a connection is available, while the project and stored-procedure buttons light up though they should no longer be offered.

I'll keep the approach the code already uses, one SetToolBarBarItemEnabled call per key, and change only which keys get enabled. I'll drop 新建工程 and 存储过程, add SQL收藏 and 生成代码, and leave 查询分析器 and 导出文档 as they are. I still need to check that FrmmainToolBar.Keys defines SQL收藏 and 生成代码, and whether any disable or reset path should list the same keys. A test should confirm that after this step the four intended buttons are enabled and the two dropped ones are not enabled by this code.